Two overlapping abstractions describe "something that can supply a project context": ProjectContextProvider and IProjectContextSource, and KernelSessionSettingsControl uses yet another name, ProjectContextSource. Forms and controls must implement several of them, and consumers accept only one. Unify everything on IProjectContextSource so any context source works everywhere.

RemoteHostExecutableForm currently implements both ProjectContextProvider and IProjectContextSource. It stores a ProjectContextProvider as its browser and takes one in its constructor. Other consumers are split in the same way. ControlParentLookup.FindAncestor casts parents to ProjectContextProvider. The WPF dependency properties on GDBCommandEditControl and PathMappingEditor are typed as ProjectContextProvider. KernelSessionSettingsControl uses ProjectContextSource. So a source that implements only one of these cannot be passed to, or found by, code expecting another. Since consumers only use CanCreateProjectContext and GetMostRecentProjectContext, I am dropping ProjectContextProvider from the form's base list and retyping the browser field and the constructor parameter to IProjectContextSource.

Doing this for one form would leave the other consumers mismatched. So every consumer has to move too: FindAncestor, the ProjectContextHost field, the dependency property registrations and their getters, the TryFindResource cast, and the PathMappingEditWindow constructor. Any remaining references to ProjectContextProvider or ProjectContextSource still need a search. After that, those types can probably be deleted.

One edge case: FindAncestor and the resource lookup use soft casts. A class that implements only the old type would silently yield null instead of failing to compile. Tests should check that FindAncestor finds an IProjectContextSource parent, and that a bound IProjectContextSource produces a context in GDBCommandEditControl.